The protected field in the abstract Character base class that records the slingshot's starting position is misspelled `_initailPosition`. Every subclass that measures drag distance, velocity bonus or shot acceleration from it has to repeat the typo. This makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. The field should be spelled correctly everywhere it is used, and shooting behaviour must stay exactly the same.

Character stores `_initailPosition` from `transform.position` during setup. In RegularCharacter it is read in five places in the release/shoot path. First it is compared against `MINIMUM_Z_DRAG_DISTANCE_FOR_SHOOT` on the z axis to decide whether to call `ResetShoot()`. Then, in two near-identical shoot branches, it feeds `AddVelovityBonus` and computes `_acceleration` by multiplying the drag magnitude by `_slingShootForceMultiplier`. Another subclass's `ApplyShootMechanic` uses it the same way for `_acceleration`. The only problem is the spelling. The logic itself is fine.

Because the field is protected and shared, renaming it in Character breaks every derived class until each reference is updated. So I rename the declaration and the assignment in Character, every use in RegularCharacter, and the use in the other subclass together. I could leave a correctly spelled alias property, but that keeps two names for one value, so a straight rename is cleaner. `AddVelovityBonus` has a similar typo, but it lives on another type and touches more callers, so I leave it for separate work. Unity serialises fields by name, but this one is protected and has no serialisation attribute, so scene data probably isn't affected. That is still worth a quick check. There are no behaviour changes, so the test is that the project compiles and a normal shot and a too-short drag act as before: the same reset decision and the same acceleration for the same drag.